When a customer total is written back to the customer table, the number goes into the SQL in the machine's regional format. On systems that use a comma as the decimal separator, a value like 12.5 becomes "12,5" and the update is wrong or fails. Totals should be stored correctly under every culture.

The code reads a decimal total with GetDecimal from lSqlCeDataReader2["lValue"], then builds an update statement by concatenating pColumnName, the total, and the CustomerID. The total is turned into text with lTotal.ToString(), which follows the current culture. Under a comma-decimal culture this puts "12,5" into the statement, so the SQL breaks or means something else. The fix is to produce the number with the invariant culture. The file probably already has a FormatNumber helper that does this, so I can use it instead of writing a separate ToString(CultureInfo.InvariantCulture) call and keep formatting in one place. I still need to confirm it accepts a decimal and emits a dot separator with no grouping.

Parameterizing the query would be another route, but this code path builds its SQL as a string, and the column name is dynamic anyway, so I keep the change small. Other places in the file that concatenate numbers should get a look too. A test should run this update under a culture such as de-DE and check that 12.5 is stored as 12.5.